This controller names supplier invoice fields with string literals ("given_number", "document"). It also carries an unused, misleading `First` alias pointing at System.IO.File. A typo in one of those names would only fail at runtime. The fields should be referenced in one place that stays in step with the model, and the dead alias should go.

Today GetGivenNumberFromVisma and SaveDocumentToVisma look up fields with `supplierInvoice.Fields.First(x => x.Name == "...")` and a hard-coded name. If the name in the SupplierInvoice resource model changes, these lookups break without warning. `First` would then throw at runtime, and the compiler gives no hint. The `using First = System.IO.File;` alias is unclear and unused. It also sits awkwardly next to the LINQ `First` calls. Other controllers have the same kind of stray alias, and another one switches on literal attachment types like "F" and "OF". So I am doing this as one cleanup across the controllers.

I'll point both lookups at field-name constants on SupplierInvoice, one for the given number and one for the document. I need to make sure those constants exist and that their values are exactly "given_number" and "document". If they differ, the lookups change behaviour. I'll also drop the alias and check that nothing in the file relies on it. A test should confirm that both lookups still find their fields on a SupplierInvoice, so `First` does not throw.